On the support wizard's error page, picking the "Other" category with cause 7 ticked and no description must be refused. The user should get the SF_42 warning, stay on the same page, and find cause 7 unticked. No test pins this down today, so a regression would go unnoticed.

The existing wizard test resumes a saved request and lands on SupportRequestErrorPage. It checks that CaseSchemeCbx shows the playback category. Then it goes straight down the valid path: it ticks Cause3CheckBox, types a description and a source, and moves on. Nothing exercises the refusal case, so I want to add it right there, before the valid input is filled in. It reuses the same page and wizard that the later steps need.

I set CaseSchemeCbx to index 3, which the comment takes to be "Other". I tick Cause7CheckBox inside SpecificationGroup and leave the description empty. The modal message box would block the test, so I arm CloseMessage before calling Ok(wizard), and read its text through the lazy result afterwards. The test should pin down three things: SelectedPage is still the same error2 instance, the message contains the language string SF_42, and the cause 7 box is unchecked again. Afterwards I set the index back to 1 so the rest of the existing flow goes on as before. Whether index 1 matches the playback category still needs a look.